Exporting files to Rhapsody and looking up a project item by path both miss or fail on physical files. They treat ProjectItem.FileNames as if it starts at 0, but Visual Studio indexes it from 1 up to FileCount. As a result, the item's file is read wrongly or not at all. Both places should read every file name of an item correctly.

In getFilesForExport, the loop over a project item's FileNames runs from 0 while i is below FileCount. The lookup loop later in the file does the same for items of the physical file kind ({6BB5F8EE-…}). The comment even claims FileNames is indexed from 0. The DTE collection, however, counts from 1. An index of 0 is probably invalid or returns nothing useful, and the item's last name is never read. For the usual single-file item, that means the one real path is skipped. I change both loops to run from 1 through FileCount, inclusive, and I correct the comment. Using short for the counter is fine, because FileCount is small.

The selection code in another file has the same off-by-one in its get_FileNames loop, so that loop gets the same fix. I want the fix to be consistent everywhere FileNames is indexed, and it is worth searching the project for any other such loop.

A test should take a physical file item with one name and check that its path appears in the export list. It should also check that the path lookup finds that file, comparing paths ignoring case.